The I/O check test station has no motor starter module, so nothing exercises how a motor starter is built from the station file. We need one in the fixture and coverage confirming the station now has it, classified as a motor starter, so the support stays protected.

Today the station-building test expects module indices 0 through 7 (Enumerable.Range(0, 8)) and checks categories up to the PEM at index 7. The other I/O checking tests are going to need a motor starter at module 8, with an output item whose bit data includes offsets 0, 1 and 3 for switch outputs and trip reset. Once the station file carries that extra module, the existing range assertion would fail. So the count widens to Enumerable.Range(0, 9), and index 8 should get ModuleCategory.MotorStarter.

Simply bumping the count is not enough. A module could appear and still fall into a generic category. Asserting the category pins down that the builder recognises the motor starter from its GSDML. The existing module checks stay as they are, so the new module must be appended after the PEM and must not shift the earlier indices. The changed-outputs expectation elsewhere also has to pick up module 8. That probably means the fixture's station file and its GSDML folder need updating too.